Converting between raw counts and volts gives wrong results for high-resolution devices. At 31 or 32 bits the scale factors come out negative or nonsensical, so both the volts-from-code and code-from-volts conversions are wrong. Results at ordinary resolutions such as 12 or 16 bits should stay as they are. The same kind of conversion is done in another class and needs the same fix there.

Separately, the maximum principal strain angle for rosette gages is computed from the product of the second and third strains. The correct formula uses their difference, so every reported principal angle is currently wrong.

Both conversion routines, and the matching ones in the other class, build their scale from `1 << resolution` and `1 << (resolution - 1)` as 32-bit ints. C# masks an int shift count to five bits. So at resolution 32, `1 << 32` evaluates to 1, and at 31, `1 << 31` is `int.MinValue`. The binary path then divides by a negative or tiny number. In the binary-offset path, `signMask` itself goes negative at resolution 32, so `signMask - 1`, the `range / signMask / 2` step size and the final code mask `(1 << resolution) - 1` are all garbage.

I want the power-of-two arithmetic done in 64 bits by shifting `1L`. Where the result is a divisor or multiplier in double math, that is all it takes. Where it is a mask applied to the int `code`, I cast back to int. For resolution 32, `signMask - 1` is 2^31−1, which fits. The full mask 0xFFFFFFFF becomes a long AND whose low 32 bits, once cast, preserve the wrapped two's-complement value the comment describes. I could clamp resolution or special-case 32, but widening the shift is smaller and keeps a single formula for every width. `signMask` and `numCodes` become long for the same reason. For 12- and 16-bit devices every value is numerically identical, so behaviour there is unchanged. The cast of `Half * 2^(resolution-1)` to int at 32 bits can still saturate near full scale. That probably deserves a look, but it is not what I am fixing here.

The strain fix is a plain formula error. For a delta rosette, tan 2θ is √3(ε2 − ε3)/(2ε1 − ε2 − ε3). The current code multiplies ε2 by ε3, which is dimensionally wrong and gives meaningless angles. I keep the degree conversion and the +90 for the minimum principal angle as they are.

The other class has the same shifts in its two code-to-units paths, so I apply the identical treatment there. A test should check that 12-bit round trips are unchanged, for example code 2048 at 12 bits giving 0 V over ±10 V. It should check that midscale and near-extreme codes at resolution 32 map to sensible voltages in both coding schemes. It should also check a known rosette case, such as ε2 = ε3, which must give a zero angle.